The payment screen never offers to pay a balance. Partial and full balance items never show up, so an unpaid balance is not prefilled. The lookups seem to test the wrong purchase types. Customers with an outstanding balance need a way to pay it off here.

In the view model, PartialBalancePurchaseItem and FullBalancePurchaseItem are picked out of availablePurchaseitemsForAccount.balances by matching PurchaseType.AccountBalance and PurchaseType.AccountBalanceFull. The service that fills that balances list sorts purchase items by type, and it is being moved onto the clearer names: TimeExtension, UnlockCode, PartialBalance and FullBalance. Once the balances bucket holds PartialBalance and FullBalance items, the old lookups no longer match the balance items. Both properties come back null, so HasBalancePurchaseItems goes false and the unpaid balance is never prefilled, since that only happens when a balance item exists. The fix is to match the same two names the service uses when it buckets items. I don't want a looser filter here: SingleOrDefault still throws if two items share a type, which guards against duplicate data.

Other consumers of the renamed members probably need the same update, so I still need to search the project for them. The service also now returns ApiExceptionCode.Success rather than None, and response-code checks elsewhere probably need a look. A test should feed the service a PartialBalance item and a FullBalance item. It should then check that the view model fills both properties, raises HasBalancePurchaseItems, and prefills an unpaid balance.